The buy return document form cleans up its singleton instance in OnClosed through two separate checks of the same condition. Disposing the form and clearing its static reference should happen together in one place, as in the supplier management form, without changing behaviour.

Right now OnClosed first checks that _buyReturnDocFormInstance is non-null and equal to this, and if so calls Dispose(true). It then disposes _dtReturnGoods. After that it checks again whether the instance equals this and only then sets the static field to null. Both checks are meant to handle the same case, but they are separated by unrelated work. The null test is redundant too, because this is never null, so comparing the field to this already covers it.

I'll fold both steps into one block guarded by _buyReturnDocFormInstance == this, and move the _dtReturnGoods disposal after it. This matches the pattern being applied to the supplier form's OnClosed. I'm keeping Dispose(true) here rather than switching to the parameterless Dispose that the supplier form uses. A test should check that after closing, the static reference is null, the next Constructor call builds a fresh form, and _dtReturnGoods is still disposed.